The data context only offers ready access to the general settings row. Code that needs the grain settings, the pre-sale settings or the user password rules has to query those single-row tables itself, and may do so repeatedly. Each of these three settings rows should be as easy to reach from the context as the general settings, read once per context. The pre-sale flags and the password minimums should be available on their models.

Today the partial DataBaseEntities class, which derives from ContextERP, has one lazily loaded settings accessor. ConfGeral checks a private _confGeral field. If the field is null, it loads it with Set<TAB_ConfiguradorGeral>().FirstOrDefault() and then returns the cached row for the life of the context. TAB_ConfiguradorGraos, TAB_PreVendaConfigurador and TAB_ConfiguradorSenhaUsuario are also single-row configuration tables, but nothing in the context exposes them. Callers probably query them by hand wherever they need a setting. I will mirror the ConfGeral pattern exactly: a private field plus a get-only property for each table. That keeps the four accessors uniform. A generic helper keyed by type would save a few lines, but it would break from the existing style for little gain.

The model classes need their columns. One settings model gains the nullable flags UtilizarRegrasPromocoesPreVenda, UtilizaPassagemStatusAutomatica and FaturarPeloValorBruto. TAB_ConfiguradorSenhaUsuario gains integer minimums for total, symbol, uppercase and numeric characters. I still need to check that ContextERP maps these entity types and that the database columns exist.

There are edge cases. If a table is empty, FirstOrDefault returns null and the field stays null, so every access queries again and callers must handle a null row. The cache also lasts as long as the context, so a change saved through another context is not seen. A test should check that a second access returns the same instance and that an empty table yields null.